In the settings dialog, an invalid menu width only turns the box red after the user presses OK. Once it is red, it stays red even after the value is corrected. The box should show whether the width is valid while the user types, so mistakes are visible immediately and the red clears once the value is fixed.

Right now the closing handler is the only place that colours textBoxMenuWidth. When DialogResult is OK and Validator.ValidateMenuWidth rejects the text, it sets the background to Color.Red and cancels the close. Nothing ever sets the colour back. So a user who fixes the value still sees red until the dialog closes, and gets no warning before pressing OK. I'll move the colouring into a TextChanged handler. It sets SystemColors.Window when the width is valid and Color.Red when it isn't, using the same validator as the close check so the two can't disagree.

The closing handler still cancels on an invalid width, because someone can press OK without ever typing. I'll drop its own colouring, since the field is already red by the time it runs. The designer file needs the TextChanged subscription. One question is whether the initial value is coloured when the dialog loads. That depends on whether filling the box raises TextChanged, and I still need to check. A test should confirm that typing an invalid width turns the box red, that a valid one restores the window colour, and that OK with a bad width still keeps the dialog open.